Purchase returns are currently recorded under the same document type as purchase credit notes (NotaCreditoCXP), so the system cannot tell the two apart. Purchase returns should become a separate document type. Merchandise receipt handling for a purchase return must keep working as before: the destination still records it as the matching debit note, and the transfer lookup still finds the right documents.

In this file, two places remap the document type while the merchandise receipt is handled. The first sets InfoCompraVenta.Tipo, and a comment refers to it as AnularReciboMercaderia. The second sets pInfoCompraVenta.Tipo. In both, when _Tipo is NotaCreditoCXP, the type becomes NotaDebitoCXC, and PedidoNotaCreditoCXP maps to itself. The comment says these are "return types", but the check uses the credit-note value. That only worked because the purchase-returns menu item set _Tipo to NotaCreditoCXP. Once that handler sets DevolucionCompra, both checks silently stop matching and a purchase return would reach the destination with the wrong type. So both comparisons need to test DevolucionCompra. The PedidoNotaCreditoCXP branch stays as it is.

In the second method, CargarTrasladoMercaderiaList runs before the remap, so the transfer list is now queried with DevolucionCompra. Documents stored earlier under NotaCreditoCXP probably won't match that query, and this still needs a look. A genuine NotaCreditoCXP document will also no longer be remapped. That fits the comment's intent, but I should confirm it. The other places that branch on these types (credit checks, export, grid columns, negative-quantity mask) need the same treatment. A test should check that annulling a DevolucionCompra receipt produces NotaDebitoCXC at the destination.